PivotAutomationPeer cannot currently be built or created. Its members already read the wrapped native reference, a lazily built default interface and a table of lazily resolved interfaces such as ISelectionProvider and IScrollProvider. None of these are declared in the class. There is also no way to reach the activation factory that creates a peer from a Pivot owner. Callers need to construct a PivotAutomationPeer for a Pivot, and the resulting object must behave consistently when compared, hashed, registered and cast to its provider interfaces. PivotItemAutomationPeer, AutoSuggestBoxAutomationPeer and ImageAutomationPeer have the same gap and need the same fix.

Several members of PivotAutomationPeer already depend on state that is never declared. The AsInternal helpers for ISelectionProvider and IScrollProvider index into _lazyInterfaces and cast the entry to a Lazy of the matching interface. The pointer-selection member is documented as using _inner and falling back to the native object only when _inner is null, and equality, hashing and registration read that pointer. A default interface is probably built through _defaultLazy elsewhere in the file, as it is in PivotItemAutomationPeer. Without those fields the class cannot work. The constructor also probably expects a factory helper to produce the native instance from a Pivot owner, and no such helper exists yet.

I plan to declare _inner as an IObjectReference that starts as null. That keeps the documented fallback to NativeObject meaningful until construction assigns it. Next to it go a Lazy of IPivotAutomationPeer for the default interface and a Dictionary from Type to object for the per-interface lazies. The AsInternal casts expect that dictionary shape. I also add an IsOverridableInterface override that simply defers to the base. The class is sealed, so it has no overridable interfaces of its own.

For creation, I nest a small factory class. Its instance is lazily created through a static property, and it holds an IObjectReference obtained from ActivationFactory of PivotAutomationPeer, queried for the factory interface's IID. Its CreateInstanceWithOwner marshals the Pivot with MarshalInspectable and calls vtable slot 6, the first method after the IUnknown and IInspectable entries. It throws on a failing HRESULT and returns the raw pointer. PivotAutomationPeer is sealed, so the factory takes only the owner. ImageAutomationPeer is the contrast: it is not sealed and needs the composable form with baseInterface and an out innerInterface. I don't want to copy that shape here.

The marshalled owner pointer has to be released in a finally block, so an HRESULT failure does not leak a reference. The singleton uses ??= without locking. A race can build two factory objects, which is wasteful but harmless because each just holds a reference to the same activation factory. The returned pointer is owned by the caller, and the constructor must wrap it into _inner. I should confirm the constructor does this, so that ThisPtr and MakeDefault agree. PivotItemAutomationPeer, AutoSuggestBoxAutomationPeer and ImageAutomationPeer need the same fields and a matching nested factory, each typed to its own owner control.

A test should construct a PivotAutomationPeer from a real Pivot and check that construction succeeds. It should check that two managed wrappers of the same native peer compare equal and hash alike, and that casting to ISelectionProvider and IScrollProvider returns working interfaces from the lazy table. A failed activation should surface as an exception rather than a null pointer.